On the audit dashboard page, the menu title passed in the query string is written onto the page exactly as received, so markup in that value renders as markup instead of as plain text. Also, when an auditor submits or puts a call on hold, the user number recorded comes from a value the browser posts back, not from the logged-in session. The title should always display as literal text, and submit and hold should always be attributed to the signed-in user.

On first load, Page_Load assigns Request.QueryString["MenuTitle"] straight into lbl_MenuTitle.Text. A Label writes its Text without encoding, so any angle brackets or ampersands in the title become part of the page markup. I'll wrap the value in HttpUtility.HtmlEncode so it always shows as literal text. Ordinary titles are unaffected, and a missing parameter still yields an empty label because HtmlEncode returns null for null. The same method also copies Session["UserNo"] into hf_UserNo.Value, and the submit and "Hold" branches later pass hf_UserNo.Value as the UserNo argument to sam6_AuditDashboard with Option "6".

A hidden field comes back with the postback, so whatever the client sends is what gets recorded. I'll read Session["UserNo"].ToString() directly in both strValue4 and strValue5. That matches the session value Page_Load already relies on, and it keeps attribution tied to the authenticated user. I won't remove hf_UserNo, because other code, probably client script, may still read it. I'll leave hf_UniqueCallNo and hf_StageNo as they are for now. Other places that pass hf_UserNo.Value to stored procedures still need a look.

Tests should check two things. A MenuTitle containing markup must render encoded. Submit and hold must record the session user number even when the posted hidden field has been altered.